Renaming in the resource list can go wrong. If I rename a folder to a name that is already taken, the rename fails with an unhandled error. If a file rename fails, the list still shows the new name even though nothing changed on disk. Worse, renaming a file to its own name, for example typing "b" for "b.txt", or changing only the letter case, deletes the file outright. I want a refused rename to leave the old label in place and tell me why. A rename that lands on the same file must never remove it.

In listView1_AfterLabelEdit the folder branch builds a DirectoryInfo, combines the tree's SelectedFullPath with e.Label and calls MoveTo. It then updates the database records through UpdateDbProperty, expands the selected node and retags the item. Nothing there catches anything. MoveTo onto an existing or invalid name throws out of the event handler, and the item label stays edited. The file branch is wrapped in a catch that shows "文件正在使用中，无法重命名！". That catch never sets e.CancelEdit, so the list still shows a name the file does not have.

The more serious fault is in the file branch. The new path keeps the old extension and takes the stem of the label, so "b" on "b.txt" resolves to the original path. After MoveTo the code unconditionally calls File.Delete(path), on the assumption that the old path is gone. When the target is the source, MoveTo apparently leaves the file where it is, and the delete then removes the renamed file itself. The same happens with a change of letter case only, because on Windows both names refer to one file. I will guard the delete with a case-insensitive comparison of FullPath and path using StringComparison.OrdinalIgnoreCase. I prefer that to dropping the delete. For a real rename, File.Delete on a missing path does not throw and costs nothing, and keeping it leaves that behaviour alone.

For the folder branch I will wrap the whole sequence in try/catch. The catch sets e.CancelEdit and shows the exception message, so a taken name is explained rather than crashing. I will also add e.CancelEdit to the existing file catch. Cancelling is the only way to stop the ListView from committing the typed text when the disk did not follow. The tree's own AfterLabelEdit has the same unguarded MoveTo and gets the same treatment. The new-folder naming there also needs fixing: today a taken "新建文件夹" leads to nested counter segments instead of a "(1)" sibling, and the parent should be the selected node rather than the root.

The viewer's picture box setup currently adds pictureBox1 to viewer1 and stops. It probably opens with BeginInit on the picture box and SuspendLayout on viewer1. I still need to check that against the start of that method. If so, the method should close them with EndInit and ResumeLayout(false) so the control finishes initialising and lays out normally.

A test should create two new folders in the root and expect "新建文件夹(1)" on disk. It should rename sub1 to the taken sub2 from the list and assert CancelEdit with sub1 still present. Then it should rename "b.txt" to "b" and assert the file still exists. Renaming a second file to the taken "b" should also cancel. Finally it should rename sub1 to sub2 from the tree through the context menu and expect the node text and the folder to stay sub1.